The sample's DirectTap event handlers are attached once at load, but the script also removes them at teardown. When the object is disabled and re-enabled, the ad callbacks stop arriving. The quit-on-show-not-possible handler is also never detached. Subscriptions should follow the object's enable and disable lifecycle, with every handler cleaned up.

Right now the handlers for onStartWaiting, onShow, onShowNotPossible and the other DirectTapPluginAndroid events are added in Awake. Awake runs only once per instance, but the block further down removes them whenever the object goes inactive. So a disable and re-enable leaves the sample deaf to every DirectTap callback. Moving the subscription block into OnEnable pairs it with that removal, so each activation adds the handlers exactly once and each deactivation takes them off. I keep the existing writeLog call but change its label to "OnEnable" so the log reflects when setup really runs.

The teardown also misses isQuitOnShowNotPossible. HandleDirectTapOnShowNotPossible is probably attached in the setup block, so I remove it alongside the others. Otherwise a stale delegate stays on the static event and fires again after re-enable. I still need to check that it really is subscribed there. A test should toggle the object off and on, fire each event, and confirm each handler runs exactly once. After disabling, none of them, including the quit handler, should run.